The shop interior screen's code is hard to read and out of step with the rest of the UI code. Event subscriptions are written as long explicit delegate combine and remove calls with casts. The GameManager null check carries redundant casts. Tween callbacks are wrapped twice. A step toggle uses a vague flag name and an odd "? true : false" form. Other popups such as WinPopup already use the plain style. Please tidy this class to match, without changing behaviour. Coin and crystal labels, popup show and hide, step switching and the no-crystals message must work exactly as they do now.

Today ShopInteriorManager subscribes UpdateLabelCoinsCount and UpdateLabelCrystalsCount in its enable handler by assigning Delegate.Combine results back to GameManager.OnCoinsCountChange and GameManager.OnCrystalsCountChange, with explicit Action<int> casts and new Action<int> wrappers. OnDisable mirrors this with Delegate.Remove. The same pattern wires OnMessageNoCrystalsClickButtonOk into MessageManager.OnClickButtonOk when the no-crystals message shows, and unwires it in OnMessageNoCrystalsHide. None of this is wrong. It is simply noise, and it hides the one thing that matters: the handlers are paired on enable/disable and on message show/hide.

The compiler's += and -= on a delegate field produce the same Delegate.Combine and Delegate.Remove calls with the method group converted to a fresh delegate. Removal still matches, because delegate equality compares target and method, not instance identity. The existing code assigns to these members directly from outside their classes, so they are probably plain static delegate fields rather than events. Either way, += and -= compile and behave the same. I considered converting them to events. That would touch GameManager and MessageManager and every other subscriber, and it is outside the scope of a readability pass on this class.

The null check on GameManager.Instance casts both sides to UnityEngine.Object. GameManager is probably a MonoBehaviour, and I should confirm that. If it is, a plain comparison against null with the static type GameManager still resolves to UnityEngine.Object's overloaded operator. The "destroyed object reads as null" semantics then stay intact, and the casts can go. If GameManager turned out not to derive from UnityEngine.Object, the cast form would not compile in the first place, so dropping it is safe on either reading. The comment about the labels being filled by the next count change stays true.

For the tween callbacks, new EventDelegate(new EventDelegate.Callback(OnShowPopupFinished)) can become new EventDelegate(OnShowPopupFinished). WinPopup already uses exactly that form, so the method group converts cleanly to the callback constructor in this project. OnHidePopupFinished gets the same treatment. In SetStep, flag1 becomes isStep1 and "i == 1 ? true : false" becomes just "i == 1". Step 1 is active only when i is 1; any other value shows step 2, as before. This mirrors the sibling tidy-ups in SettingsManager, WinPopup, MessageManager and VKController, which rename vague locals and drop redundant ternaries and casts.

Once the explicit Action and Delegate references are gone, the System import in this file may become unused. Whether anything else in the class still needs it needs a look, and I should not remove it blindly. The change itself touches no other file's API.

Since behaviour must not change, a test should check several things. Enabling the object updates both labels from GameManager.Instance when it exists, and does not throw when it is null. After disable, raising OnCoinsCountChange or OnCrystalsCountChange no longer reaches the labels. Enabling and disabling several times leaves exactly zero handlers from this object, with no double subscription. The no-crystals message routes its OK click to OnMessageNoCrystalsClickButtonOk only while shown, and the handler is gone after hide. SetStep(1) shows only step 1, and SetStep with 2 or any other value shows only step 2. The show and hide fades still call their finished callbacks.